Several behaviours of the resource-based controls and their panels misbehave in ways the test suite does not catch. A frozen control's sized font does not reliably follow later changes to its base size or font. A control whose base bounds briefly had no width can stop painting. An unknown resource name should fail with an ArgumentException. Assigning a child to the table cell it already occupies should be harmless rather than reported as a conflict. I want these behaviours fixed and covered by tests so they do not regress.

The control tests cover sized-font scaling only through SizeRatio. I am extending that test to change BaseFontSize after the ratio is already 3 and to expect the measured width to scale by about six against the baseline. The cached sizedFont_ is built lazily from baseFontSize_ and SizeRatio. The Font setter does not drop it today, so a stale cache could survive a change of font. I am making the Font setter dispose it. Whether the BaseFontSize setter already drops the cache still needs a look, and the test will show it.

For painting, createFullImage disposes fullGraphics_ and fullImage_ but never clears the fields. When the new size has zero width, no replacement is made, and probably a disposed image is left for the next paint to use. Clearing the fields through PSTools.SafeDispose fixes that. Freeze with nothing registered also returns before it stores the offset and ratio, so a later BaseBounds works with stale values. I want the values stored first and the early return to come afterwards. The new test freezes at 2, sets a zero-width BaseBounds, paints onto a magenta bitmap, and expects pixel (5,5) not to be magenta.

The resource check tests the Resource property. I am changing it to test resCtrl_ directly, and a test pins that "Dialog/noSuchPart" throws ArgumentException. In the panel, SetTablePosition throws whenever the alignment is already used, even by the same control. I am skipping the throw when GetTablePosition(ctrl) already equals it, and the layout test calls it twice. SetAlignmentMargin compares the stored logical margin against the raw margin, so I am comparing it against the scaled value instead.